In the Cetus meter decoding code, the forward, reverse and instantaneous flow readers each return a pair: a scaled number and a unit label such as "ml", "l", "m3" or "l/h". The local that holds that label is called a "Result…" variable, which makes it read like the decoded value itself. This confuses anyone following how the pair is assembled. The label variables should be named for what they hold, the unit, so the code is easier to follow. The decoded values, units, console output and return values must stay exactly as they are.

Each of the three flow decoders works the same way. The forward, reverse and instantaneous methods take a 10-character string (CetusForwardFlow, CetusReverseFlow, CetusInstantaneousFlow). They build a two-character unit code from characters 8 and 9 and switch on it. The switch multiplies the number by 10 or 100 when the code calls for it and sets a string to the unit text. Forward and reverse map 26–28 to ml, 29–2B to l and 2C to m3. Instantaneous maps 2F–31 to ml/h, 32–34 to l/h and 35 to m3/h. The method returns a tuple of the number and that string. The reverse decoder also prints "ReverseFlow: " followed by the value and the unit to the console before it returns.

The naming problem is that the string is called ResultForwardFlow, ResultReverseFlow and ResultInstantaneousFlow. "Result" suggests the final flow value. But the numeric result sits in ffFlow, reverseFlow or instantaneousFlow, and this string only ever receives a unit label. A reader scanning the return statement sees two things that both sound like "the result", and has to trace the switch to learn which is which. I am renaming them UnitForwardFlow, UnitReverseFlow and UnitInstantaneousFlow. That matches the existing local named unit, which already holds the raw code, and makes the tuple read as value plus unit.

I considered other ways to make the meaning plain. I could restructure the switch into a lookup table of code to multiplier and unit, or change the return type to a small named type. Both would touch behaviour-adjacent code and the callers for what is really a naming issue. These are method locals, so renaming them is invisible outside each method. The tuple shape and order stay the same, so callers that deconstruct or index the return value need no change. The same holds for any named tuple elements the signatures may declare. This fits the wider tidy-up I am doing in other windows: inlining throwaway temporaries like the TextBox aliases and the single-use window variables before ShowDialog, and writing the Modbus start addresses as plain 56 and 94.

I must get every use in each method, not just the declaration. That means the initialiser, each assignment in every case, the return, and in the reverse decoder the string passed to Console.WriteLine. If I miss one, the compiler flags it, so a clean build confirms the rename is complete. The FlowForward, FlowReverse and FlowInstantaneous locals and the unit local keep their names.

Some edge cases stay as they are, and this rename does not address them. The switches have no default branch. An unrecognised unit code therefore leaves the label as the empty string it starts with and the number unscaled. Indexing characters 8 and 9 still assumes the input is long enough. I am noting these for a separate look rather than folding them into a naming change.

A test should pin down that behaviour is identical across the rename. For each decoder, I would feed strings carrying each listed unit code at positions 8 and 9. The checks are that the returned label is the expected "ml", "l", "m3", "ml/h", "l/h" or "m3/h", and that the number carries the right ×1, ×10 or ×100 factor. One case with an unlisted code should confirm the empty label and the unscaled value. For the reverse decoder, capturing console output would confirm the printed line still carries the unit text after the value.